The backing fields for the tolerance and warning bounds in this control have cryptic abbreviated names (_lwt, _lww, _upw, _upt, _mdv) that are hard to map to their public properties. The ask is to make them readable so the code is easier to maintain, with no change to behaviour or to the public API.

Right now the five doubles behind LowerTol, LowerWrn, UpperWrn, UpperTol and MiddleVal are stored in _lwt, _lww, _upw, _upt and _mdv. The properties are plain get/set passthroughs. The abbreviations make mix-ups easy, for example reading _upw against _upt or _lww against _lwt. This is part of a broader cleanup of unclear names in sibling files, such as renaming _dis to _distance. I'll rename each field after its property in camelCase with the underscore prefix: _lowerTol, _lowerWrn, _upperWrn, _upperTol, _middleVal. That matches the other fields here, like _drawBorder and _width.

The public property names stay as they are, so designer serialization and callers are unaffected. The risk is any other use of the old fields elsewhere in this file, such as drawing or range logic. I probably need to check every reference so that none is left behind or swapped between upper and lower. The compiler will catch a leftover reference but not a swap. No new tests are needed beyond confirming it builds and that each property still round-trips its own value.